The updater always fetches from the two fixed production update hosts, so it cannot be pointed at a local stub server for testing. Quitting also fails when no console tool was ever started. Updates should follow a configured stub URL when one is set.

Right now baseUrls is hard-wired to the two production hosts, so every update check and download goes to them. I want a test stub to be able to answer instead. When Constants.StubUrl is set, baseUrls becomes that single URL, with any trailing slash trimmed and exactly one added. Concatenated paths stay well-formed whether or not the configured value ends in a slash. When it is null, the two production hosts stay as they are. The patcher host lookup uses the same trim-and-append rule, so both places agree. I drop the unused Algorithms import while I'm here.

Quit calls consoleMgr.EndProcess() without a check. If the console tool was never launched, which is likely in stub runs, consoleMgr is probably null and Quit throws, so I make it a null-conditional call. Tests should pin down three things: with StubUrl set, baseUrls holds only the stub URL ending in one slash; with it null, both production hosts remain; Quit on a fresh instance does not throw.